Dimension helper curves that lie along the X axis and point in the negative X direction are not reversed. Their orientation then does not match the host, so distances get measured from the wrong end. The fix should normalize both axis-aligned cases the same way.

Right now the code flips moveCurve when its direction is roughly vertical (X rounds to 0) and Y is negative, which it detects by checking whether the string form of curveDir.Y contains a minus sign. The second branch is meant for roughly horizontal curves (Y rounds to 0), but it checks the sign of Y again instead of X. So a curve pointing along negative X is left alone unless Y happens to be a tiny negative value, and a curve pointing along positive X with a tiny negative Y gets flipped by mistake. The string test is also fragile: "-0" passes it, and so does a tiny positive value printed in exponent notation.

I'll use plain numeric comparisons, curveDir.Y < 0 for the vertical case and curveDir.X < 0 for the horizontal case. That keeps the existing rounding to 1 decimal for picking the axis. A test should pin down that unit directions (0,-1), (-1,0) and (-1, -0.01) come back reversed, and that (0,1), (1,0) and (1, -0.01) stay unchanged.